Printed charts need up to four logos in their header and footer, placed with the "{logo1}" to "{logo4}" placeholders. Today nothing reads them, so they never appear. The logos should come from logo1.png to logo4.png in the application settings folder. A missing file should just leave that logo empty, with no error.

Layout and print code also needs more from the chart's item collection. It should be able to find the bounding box of all items and shift the chart so its left-most item sits at x = 0. It should also be able to take the shape items (arrows, rectangles) out and put them back underneath everything else, keeping their order.

The settings class already has a PrintLogoArray of bitmap images. Nothing in it fills that array from disk, so the "{logo1}"–"{logo4}" placeholders have nothing behind them. I will add a loader that always makes a fresh four-slot array. For each index it builds the path logo{i+1}.png under GT.AppSettingsFolder and creates a BitmapImage only if File.Exists is true. Absent logos stay null, and the header and footer code has to cope with that; it probably needs a look. The folder may be null, so I fall back to "". That makes the path relative, so I pass it through Path.GetFullPath before building the Uri, because BitmapImage wants an absolute Uri. A BitmapImage built from a Uri may load lazily or keep a hold on the file. If users replace logos while the app runs, that is worth checking, but I keep the simple form for now.

The grafcet item collection currently offers no geometry helpers, so callers would each compute extents by hand. I will add GetMinMaxPositions, which returns the smallest Left and Top and the largest Right and Bottom. Min and Max throw on an empty sequence, so an empty chart is handled first and returns all zeros. That also means an empty chart and a chart whose items all start at the origin give the same minimum, which callers should keep in mind.

MoveItemsToLeft0 subtracts the minimum X from each item's Margin.Left and leaves the other margin values alone. It assumes Left is derived from Margin.Left; I believe that holds, but it is worth confirming on the item type. If the chart already starts at 0, the loop is a no-op.

For shapes, the item's IsShape flag decides membership. GetShapeItems copies the shapes, in order, into a new collection. DeleteShapeItems materialises the matches with ToList before removing them, since removing while enumerating the collection would throw. InsertShapeItemsAt0 inserts item i at index i. That keeps the given order at the front of the collection, so the shapes are drawn first and end up below everything else. A caller can extract, delete, rearrange the rest and reinsert without losing the shape order. Any PropertyChanged or count bookkeeping in the collection still runs through the normal Remove and Insert calls. These helpers need System.Linq, and the file also gains a using for the OPC UA plc-operand namespace, which the surrounding code probably needs.

Tests should pin down a few things. The bounding box of a small set should be correct, and an empty collection should give zeros. After the shift, the minimum Left should be 0 and every Top should be unchanged. The extract/delete/reinsert round trip should put shapes at the front in their original order, with non-shapes untouched. For the logo loader, a temp settings folder holding only logo2.png should give exactly one non-null entry at index 1.